After getting up, Em6260, the dead man, should float and bob up and down. The amount it rises should come from its scene's UpDownGainRange value, 0.2 m. Today that bob does not follow the scene value. The test should pin the height.

The Em6260 test runs the Em6260DeadManUp tag. It checks that push collision and floating stay off until 120 frames before the motion's end. After 180 frames it checks that the layer bits are clear and that Flotage is enabled. It then runs 116 more frames in one call and checks the fsm state and layer. Nothing looks at how high the enemy bobs once floating resumes. The likely cause is that the bob height is not taken from the scene's vec2 UpDownGainRange. The fix probably belongs in the Flotage setup for this event, and I still need to look at that code.

In the test, I replace the single 116-frame run with a loop that steps one frame at a time. The loop records the highest Transform.Position.y it reaches. I assert that this peak is between 0.15 and 0.2. That range allows for a bob that does not quite reach its top within the window, and it rules out going past the range. I also extend the doc comment to describe the bob.